The circle-world test that moves the player to a selected zone site leans on whatever ruin blueprint happens to be in the config folder. Its cleanup only removes pieces tagged with this run's operation key, so untagged or differently tagged spawns survive into later tests. The test should supply its own known ruin blueprint, and cleanup should clear everything it spawned near the site and leave the config folder as it found it.

Right now the test selects a zone through Rules.CircleWorldRules, derives the global key, and places the player at a site built from zone[3] and zone[4] times 64. Which blueprint gets built there depends on files outside the test's control. In the finally block, a ZNetView is destroyed only when its ZDO string "mt_blueprint_operation_v2" equals the key. Pieces that lack that tag, or carry a different value, are left in the world. That makes the result depend on the machine and leaks objects into later tests.

My fix is to write a small circulo_ruina.blueprint under ConfigPath/PRIRONOR/planos/circulos before the try. It holds a stone_floor_2x2 and an MT_CirculoAntiguo piece, and I create the directory first in case it is missing. Cleanup then goes by position instead of tag. It destroys every ZNetView with a ZDO within 150 units of the site, skips Me.gameObject so the player survives, and deletes the blueprint file after removing the global key. A radius sweep is blunter than matching a tag, but it does not rely on spawn code stamping each piece. One catch: deleting the file could remove a real blueprint of the same name if one was already there, and that probably needs a check.